The outbound-sales draft screen still calls the old data layer and the old message and helper utilities, which are being removed. It also reads tickets by the old field names, such as the string "草稿" for draft state. Deleting drafts, opening a draft, starting a new ticket and creating a whole-ticket return must now work against the Parameters business objects and their field names. The draft list now shows the customer name as item text and keeps the ticket ID in the item's Tag, so reading the ID from the text no longer works. Until this is fixed, the screen breaks once the old layer is gone.

The draft screen has three jobs. The delete handler gathers ticket IDs from the grid in detail view, or from the list view otherwise. It asks for confirmation, reloads each ticket and skips any that are missing, not drafts, or busy. It then clears the rest and reports a summary when anything failed. Open_草稿票 loads the selected draft and checks its state and busy flag. The return handler builds a new ticket from a chosen approved sale. All of this goes through DataQuery, My_SetDataBaseHelper.GetObjectByChineseName, NumericHelper, HandleData and RightManage.MsgBox, and reads fields like _strPiaoState and _P_id. That whole layer is going away across the project, and the other forms are moving to Parameters.biz_Piao_Out.Query_oByID, DataType.strToInt, plain MessageBox and PointToScreen. This form has to follow.

The quiet break is in the list view. The row builder now sets the item text to the customer name and puts 销售票ID in Tag. So parsing item.Text in the delete loop and in Open_草稿票 would give zero or garbage. Both places have to read Tag. The detail-view test compares str_样式 with 详细信息ToolStripMenuItem.ToString(). I plan to compare with the menu item's Name instead, since Name is stable and ToString depends on the display text. I still need to check that whoever assigns str_样式 stores the Name. Otherwise the grid branch will never run.

Draft state is no longer the string "草稿". In the new model it is FrmState.新增, so both draft checks compare 票状态 against that value. The busy check in the delete loop moves to TestBusy_票, the same call Open_草稿票 already uses. In Open_草稿票 the busy check keys on 销售票ID in place of _P_id. Clearing a ticket goes through the sales-out delete routine in Parameters.XiaoShou. It keeps the same contract, where an empty string means success, so the success and fail counting stays as it is. A missing, non-draft or busy ticket still counts toward all but not success. When nothing is cleared, the method still returns before refreshing the draft list. The Str resource messages become literal Chinese text. The confirmation now says all drafts are being deleted, which matches the loop: it gathers every row, not just the selected ones.

The return ticket needs the most thought. The old code copied the customer ID and name, set state "退货", type "销售票", a related-ticket link, count, money, weight and seller. The new model has no related-ticket or state-name fields that I can rely on. So I record the link in 备注 as "退货:" plus the original 票号. I also copy 顾客ID, 仓库ID, 销售方式, 品种数 and 业务员, and the ticket starts in the new-ticket state. I negate 销售金额 so the return reverses the sale rather than duplicating it. I drop weight, and I should confirm that the new ticket has no weight field I am losing. 时间 gets the full current time and 日期 gets today's date.

The close-point calls swap HandleData.ReturnCirclePoint for the control's PointToScreen, the same way the inbound form does. This probably shifts where the popup animation starts slightly, but that only affects looks.

Tests should cover several cases. Deleting from list view must use the Tag IDs. A mix of missing, non-draft and busy tickets must end up in the failure count. Success below one must show the "nothing deleted" message and skip the refresh. A return ticket must carry the negated amount and the 备注 link. Opening a ticket whose state is not 新增 must refuse and refresh both lists.